The static method on GameFlow that tears down the current room is called Dispose2. The name says nothing about what it does. It sounds like a second variant of IDisposable cleanup, not a reset of room state. Callers across many UI panels, the dungeon flow and the tests call it when leaving a battle, exiting a dungeon, retrying or entering a town. Readers keep guessing how it differs from Release and from IDisposable.Dispose. The method should have a name that says it clears the current room and its battle, and all call sites, docs and comments should use that name. Behaviour must not change.

GameFlow has a static Dispose2 method. Its own summary says it clears the room and its battle: units, room objects, piles, counters and pooled objects, and it hides the battle screen. It is also what resets IsRunning. GameFlow calls it internally at the start of Begin, hideCommonAndOtherUi, StartDungeon and EnterRoom. Outside GameFlow it is called from many panel exit paths: ResetForRetry, ResetPanel, ExitDungeon2, DestroySelf, ValidateDungeon, ResetQuest, ResetForExit and others in this file. Often it sits next to GameFlow.Release or SharedRunner.DestroyCached. The problem is only the name. "Dispose2" suggests a numbered duplicate of a disposal routine. In the test fixture it even sits inside an IDisposable.Dispose body, where the two are easy to mix up.

I'm renaming it to ClearRoom, because that matches the summary and how callers use it: leave the room, drop its units, go back to the map or town. I considered keeping Dispose2 as an obsolete forwarder. Every caller in the project can simply be updated, though, and a leftover alias would keep the confusing name alive, so I'm doing a straight rename. I'm keeping the call order at each site as it is. Release still comes before the room clear where it did, and DestroyCached still runs first in the dungeon exits, because ordering around teardown is exactly where a rename must not sneak in a behaviour change. The conditional calls guarded by GameFlow.IsInBattle also stay guarded.

The rest of the work is mechanical but spread out. It covers every UI panel with a DestroySelf, CloseSelf, HideSelf or similar helper, the town-entry fade callbacks in Ui_Loading.colorInOut, and the win path that clears the room and calls ResumeGame when GameFlow.IsInDungeon(). It also covers the internal self-calls in GameFlow, the IsRunning doc comment, and the test helpers and comments that mention Dispose2 by name. After the rename I should search for any remaining "Dispose2" text, including string references, reflection or editor bindings, which a compile would not catch.

No new test is needed for a rename. The existing tests should keep pinning the behaviour. One asserts that ObjectCount and RecycledCount go from (0, 1) to (0, 0) and that Game_XObj.AllObjects is empty after clearing the room and running a frame. The fixture teardown clears a room that is still standing when CameraBounds is set. If those still pass, the rename kept the semantics.